The code that decides whether a project's last run shows as "canceled" compares the engine's error code against bare numbers (-1000306, -1000030, -1000113), and it rewrites two of them to -1100003. Nobody can tell what these numbers mean without looking them up, and they can drift from the project's error definitions. The check should use the named error codes, and the visible behaviour should stay exactly the same.

Today the last-run-state logic tests `projectInfo.prjDesc.lastRunErrorCode` against three literal values. If any of them matches, it shows the "strCanceled" text and makes `tbLastRunState` visible. For the first two values only, it also writes -1100003 into `curProjectInfo.prjDesc.lastRunErrorCode`, so `GetLastRunStateDetail` later reports that code instead of the one the engine gave. The comments explain the grouping, but the literals do not. The `BOTError` enumeration probably already has members for these codes. From the way they are used, they look like `BOTError_SIBUserCancel`, `BOTError_Cancelled`, `BOTError_NoChangeFileFound` and `BOTError_LastRunCanceled`. I still need to check that each member's value matches the literal it replaces. A wrong pairing would silently change which runs count as canceled.

Since `lastRunErrorCode` is compared and assigned as an int, I cast each enum member with `(int)` rather than change the field's type. Changing the field would spread to every other reader of it. This is a pure readability change. The branch structure, the resource lookup and the visibility handling stay as they are.

A test should pin these cases. Each of the three codes yields the canceled text. The first two codes end up stored as the last-run-canceled code. The no-change-file code keeps its own value. Any other nonzero code falls through to the generic failed text.